The guest-details-by-id lookup does not return the guest's address or gender. The row built from spGetGuestDetailsById stops at the dialling code, so anything that shows or edits a single guest cannot see where the guest lives or which gender was recorded. The wanted outcome is for the lookup to also return the address, the gender id and the gender name for that guest. Without these, screens and APIs built on this call cannot display or pre-fill those fields.

Right now the method builds a DataTable with columns 0 through 17, ending with DiallingCode. It fills one row per reader record, taking fields from the reader of spGetGuestDetailsById in a fixed order. That order includes formatting DOB as dd-MM-yyyy and UpdateOn as dd-MM-yyyy HH:mm:ss. Address and gender are never read, so no consumer of this table can see them.

The smallest fit for this code is to append three columns after DiallingCode: Address at 18, GenderId at 19 and Gender at 20. Each is fed from the reader as User_Address, GenderId and Gender. I am appending rather than inserting because callers probably pick values out of this table by position. The index comments in the column list suggest that. Keeping 0–17 unchanged leaves existing readers unaffected. Rows.Add matches values by position, so the three new values must come last and in the same order as the columns. The same pattern is being followed elsewhere, where CompCount is tacked onto the basic-details table.

This depends on the stored procedure actually returning User_Address, GenderId and Gender. If it does not, reading those names from the reader will throw, and the call will probably fail through its error path. So the procedure needs a look and possibly a change in step. Nullable address or gender values come through as DBNull and go into the table as empty values, which should be fine. A test should add a guest, fetch it by id, and check that columns 18–20 carry the stored values. It should also check that columns 0–17, including the two formatted dates, still come out as before.